The lot-auction report tests check lot savings and totals, but nothing checks that the item bids inside a lot bid show up under the right lot and bidder. The lot Excel export's final-bid sheet is not checked either. Bidding now keeps a bid's parts under one bid id, so these report outputs need checks against silent regressions.

The bid service is changing so that quantitative items sent with price list items are stored under the same bid id. The bid readers now split rows by kind: a row with a BiddingQuantitativeItemId is read as quantitative even when its bid id also has price list rows. The PDF report's Global branch now only walks non-global, non-lot rows that have a BiddingPriceListItemId. Any of this could change how lot reports group item rows. The existing lot report test only asserts the per-lot saving lines and the global best bid. A broken link from item bid to lot would still pass it.

I don't want to rewrite the fixtures. I'll add two assertions to the existing lot tests. The first checks that the report text has a line for alpha's item bid under "Lot 1", with start and end bid both at 90.00 EUR. The item reference in that line is empty, and I'll match that exact string. The second checks that the lot Excel "Excel_Final_Bid" sheet has a "Lot 1" row with 90.00 EUR, alpha, and 10.00 EUR. The 10.00 figure is probably the saving on the 100.00 initial price. I'll assert these exact formatted strings so that a column shift fails the test.